In the remove-world-object command, the optional third value is stored in a variable named as if it were a time in seconds. It is actually a removal reason passed to the object's remove controller. The misleading name invites wrong use, so it should say what the value is.

In comRemoveWO.Execute, the world ID comes from D[0] and the object ID from D[1]. When the list has at least three entries, D[2] is read as an int into timeINTosec, which defaults to 0. That value is used only when the object has no LC and has a removeCtrl, and it goes to removeCtrl.Remove. The name suggests a duration, but the value reaches Remove as an argument, so it is more likely a reason code. Several other command handlers, such as comPremium, comExp and comThrow, give their values names that say what each value is.

I am only renaming the local variable to removeReason. Behaviour stays the same: the count check, the default of 0 and the branch order (LC.OnDrag, then removeCtrl.Remove, then SPAWNER.TimeToDie) are all untouched. The parameter name on removeCtrl.Remove probably needs a look so the two names agree. A test should check that with two entries Remove receives 0, and with three entries it receives D[2].